A week timer reports the wrong number of events. Two events at the same time count as one, and a time slot emptied by removing its last event can stay behind and still turn up when the timer is written out. Copying a timer collection should also keep which timer is the default. A timer taken from a copy should keep its events after that copy is garbage-collected. Counts and saved timers must match the events actually present.

In syvelinTimerWeek, m_events maps a time key to a list of Event, and EventsCount returns m_events.Count. That is the number of distinct time slots, not the number of events. Two events added at 8:00 plus one at 9:00 report 2 instead of 3. RemoveEvent takes the event out of its key's list but leaves the list in the dictionary even when it becomes empty. So after removing the only 9:00 event the dictionary still holds a slot with nothing in it.

I'll make EventsCount sum the counts of all the lists. In RemoveEvent I'll drop the key once its list is empty. Filtering empty lists in every reader instead would mean touching each place that walks m_events. Pruning at removal keeps the dictionary honest for all of them. Summing needs System.Linq in that file, which I still need to check. The JSON writer probably walks m_events, so it should write exactly two events after that removal, though I still need to confirm how it builds the "events" array.

For syvelinTimerWeekCollection, the copy constructor has to carry over the default flag, so that IsDefaultTimerWeek("b") and GetDefaultTimerID() give the same answers on the copy. The copy should also not destroy or empty the timers it hands out when the copy is finalized. I'll look at whether the collection shares or clones its timers and what its cleanup does. The tests should pin down these cases: the count with two events sharing a time, the count and written events after a remove, the default surviving a copy, and a timer fetched from a collected copy still holding its one event after GC.Collect and WaitForPendingFinalizers.